Replaying an earlier mission and finishing it currently lowers the saved progress, so missions the player had already unlocked become locked again in the menu. Completing a mission should only ever raise the stored level, never reduce it.

When the isend trigger completes a level, EndCheck computes a as LevelManager.currlevel + 1 and writes it straight to the "level" PlayerPrefs key. The menu then reads that value plus one to decide how many missions are unlocked. Because the write is unconditional, finishing mission 0 after having cleared mission 3 overwrites the saved 4 with 1, and the player loses progress. The fix is to store a only when it is greater than the current PlayerPrefs.GetInt("level"). A fresh save probably returns 0 from GetInt, so the first completion still writes. An equal value simply skips a redundant write.

The rest of the completion flow stays as it is: hiding gunCanvas, showing companel and setting Time.timeScale to 0. I also update the comment to describe the "unless a higher one is saved" rule. For the test, I finish mission 3 and check that level is 4. Then I return to the menu, start mission 0 through its button without clearing saves, complete it, and assert that level is still 4.